The main form's code has many conversions that do nothing: numeric casts to double, decimal and int on values that already convert implicitly or already have the target type, ToString() on a value that is already a string, and a cast of an event sender just to call Equals. They add noise and suggest that type handling matters where it does not, which makes the bit-layout and trim logic harder to read and review. The noise should go while every behaviour stays exactly the same: row rounding, trim limits, settings and help file paths, and recent-file lookup.

The form has many places where a value goes through a conversion that adds nothing. The hex row rounding and the save-length trimming pass `(double)tmpCols` or `(double)lengthToSave` to `Math.IEEERemainder`. The trim handlers assign `(decimal)filesize` or `(decimal)(filesize - (int)numTrimStart.Value)` to a `Maximum`. The settings, save and help paths call `.ToString()` on `BaseDirectory`. The reverse-remainder loops wrap `ba.Count - currTrimEnd` in `(int)`. The recent-files handler casts `sender` to `MenuItem` before calling `Equals`. I want to drop each of these and keep the meaning the same.

For the remainder calls, `Math.IEEERemainder` takes doubles, and an int argument converts to double implicitly and exactly. The result and the `!= 0` test do not change, so rounding `tmpCols` up to a multiple of 8 and trimming `lengthToSave` down to one still work. I leave the loops themselves alone. A modulo would be cleaner, but that is a separate change and outside this cleanup.

For the `Maximum` assignments, `filesize` is set from `ba.Length`, so it is probably an int. Int to decimal is an implicit, lossless conversion, so `filesize` and `filesize - (int)numTrimEnd.Value` can go straight into the `NumericUpDown` properties. I keep the inner `(int)` on `numTrimStart.Value` and `numTrimEnd.Value`. Those are decimal-to-int narrowings and need the explicit cast to compile. Only the outer decimal cast goes. The two value-changed handlers still cap each trim at what the other leaves. I should still check that `filesize` really is declared as an int. If it were a long, the decimal conversion would still be implicit, but `ba.Length` assigned to it would mean the same either way.

The `(int)` around `ba.Count - currTrimEnd` only helps if the subtraction is not already int. `ba` looks like a `BitArray`, whose `Count` is int. I still need to confirm that `currTrimEnd` is an int in each of the four methods that use this pattern. If it were a long, removing the cast would stop compilation rather than change behaviour, so the compiler would flag it. `BaseDirectory` on the app domain is a string, so `.ToString()` just returns the same string. For the sender, `Equals` is the virtual `object.Equals`, so calling it on `sender` typed as object dispatches to the same override as calling it after a cast. That holds unless `MenuItem` declares an `Equals(MenuItem)` overload, which I don't expect. Removing the cast also means a non-`MenuItem` sender no longer throws `InvalidCastException`. That only matters if the handler is wired to something else, and it is probably only attached to the recent-file menu items.

Nothing outside this file needs to change, because no signature or field type moves. The comments on hex row rounding, trim capping and MSB-first saving stay accurate, so they can remain as they are.

Tests should confirm nothing changed. The hex row width for 100 bits per row should still come out as 104, or 13 bytes. Saving 13 bits should still write one byte. The start and end trim values should still add up to at most the file size after either one changes. Settings should still load and save from `Config.xml` in the base directory. Clicking a recent-file entry should still find the right index and move that entry to the front. A clean build with no new warnings is the main check for the int and decimal assumptions.